The auto-fit column width on our DataGridView does not work. Editing a cell's value never resizes its column. When widths are computed, they come out far too narrow because a character-length count is used as if it were pixels. Columns should widen to fit their content whenever a cell value changes, so text stays readable.

DataGridView_CellValueChanged only calls AdjustColumnWidths when both e.RowIndex and e.ColumnIndex are -1. That is not the case for an ordinary cell edit, so editing data in practice never triggers the resize. I am inverting the guard so it runs when both indexes are not -1, which covers real data cells and skips header-level notifications. In AdjustColumnWidths, maxWidth2 gathers CalculateVarCharLength results from non-empty cells, and the header probably seeds it too. That is a character or byte-style count, yet it goes straight into column.Width with only +5 added, so a ten-character value gets about fifteen pixels.

I am scaling the measurement by 6.5f before Math.Ceiling, which approximates per-character pixel width. Measuring real text with the grid font would be more exact, but a fixed factor fits the existing CalculateVarCharLength approach and keeps the change small. Empty cells and the new-row placeholder are still skipped, and I am updating that comment so it no longer says the column keeps the header's byte count. A test should check that editing a cell widens its column, and that an empty column keeps roughly the scaled header width.